The settings views for contour labels use misspelled control names, "Contor" and "Lable", in two places: the drop-down for the contour label target unit and the stepper for that unit's linear resolution. The same misspelling shows up in two view classes. Anyone who searches the code for "ContourLabel" misses these controls, and the wrong spelling tends to spread when people copy code. Both fields should be spelled correctly and the same way in every view that declares them. The dialog must look and behave exactly as it does now, and reading and storing the settings must not change.

Both settings views keep two private fields for the contour label target unit. One is an EnumDropDown of Rhino.UnitSystem, named ddlContorLableTargetUnit. The other is a NumericStepper that holds the number of decimal places, from 0 to 5, named nstContorLableTargetUnitLinearResolution. In this file each field shows up in five places. It is declared, it is constructed with its width and stepper limits, it is placed in a layout row beside the LabelUnit and LabelLinearResolution labels, and it is read and written in the load and apply methods. Load sets SelectedValue from GetTargetUnits and the stepper Value from GetTargetUnitsLinearResolution. Apply parses SelectedKey back into UnitSystem and casts the stepper value to int. Neighbouring controls such as nstContourIncrementMajor and nstContourSmoothingSteps are already spelled "Contour", so these two names break the pattern.

Nothing is broken at runtime. The only problem is the spelling. Because both names carry the same two typos, a search for "ContourLabel" or "Label" skips them, and the next person who adds a contour label control may copy the wrong spelling. The other view class declares the same two fields with the same misspelling, so I should fix both files together. That keeps the names matching across views, which helps anyone reading them side by side.

I am only renaming, in place, to ddlContourLabelTargetUnit and nstContourLabelTargetUnitLinearResolution. I keep the ddl and nst prefixes and the TargetUnit and TargetUnitLinearResolution endings. Those parts match the settings accessors, GetTargetUnits and GetTargetUnitsLinearResolution, so the link between control and setting stays easy to see. I am not touching those accessors, the Language.Strings keys, or the stored setting names, because they are already spelled correctly. Renaming stored keys could also strand values that existing documents have already saved. I am also not restructuring the panels, even though the two views look closely parallel. That is a bigger change and not what this task asks for.

The fields appear to be private members of the view classes, so a rename within each class should be enough. I still need to search the whole solution for "Contor" and "Lable" to catch any use elsewhere, such as designer code, reflection by name, or docs. I will also look for other misspellings of the same kind, to avoid leaving half the fix behind. The comments next to these fields describe behaviour, not names, so they stay as they are. One such comment says Enum.Parse throws when no unit is selected. That behaviour is untouched by the rename, and I am not changing it here.

This needs no behaviour changes. The widths, the MinValue and MaxValue on the stepper, the layout order, and the load and apply logic all stay the same. The only thing to watch is missing a reference. In C# a leftover old name would fail to compile rather than fail silently, so a clean build of the project is the main check.

For testing there is no new logic to cover. A build shows every reference was renamed. A manual pass through each settings view is enough beyond that. I open the view, confirm the unit drop-down and the linear resolution stepper show the stored values, change both, apply, and reopen. The values should round-trip through SetTargetUnits and SetTargetUnitsLinearResolution exactly as before. If there are UI tests that find controls by field name, they need the new names.